When the chopper frequency is set to 0 Hz, the oscilloscope and auto-range code divide by zero and get an infinite period. A constant signal can also give a NaN RMS value. Both cases should behave sensibly: 0 Hz treated like no frequency value, and a constant signal read as an RMS of 0.

Today the period is computed as 1.0 / (chopperFrequencyParameter.Value ?? 1). A missing value falls back to 1 Hz, but a value of 0 gives an infinite period. The auto-range wait in the other service uses the same expression, so a 0 Hz setting there breaks the Thread.Sleep duration. I want 0 Hz to mean no chopping, ranged on 1 s periods like the null case, so I clamp the frequency with Math.Max(…, 1). This also raises any value below 1 Hz to 1 Hz. time2Check in the same method still divides by the raw value and probably needs a look too.

The RMS is Math.Sqrt(sqrMean - mean_sqr). For a constant signal the two terms are equal in theory, but rounding can leave the difference slightly below zero, and Sqrt then returns NaN. Clamping the difference at 0 fixes that without hiding real variance, which Math.Abs might. Tests should set channel 2's gain to 0 to get a constant signal and check that Channel2RMSValue is 0 to six digits. The auto-range test should also run with the chopper at 0.